Starting two unzip copies or downloads in the same second can give both the same temporary archive path, so one overwrites the other's archive. Each operation should always get its own temp file, even when several start at once.

GetBeforeUnzipTempFilePath builds its name from ConvertDateTimeToTimestampMillisecondLong(System.DateTime.Now) and fills FrameworkConstant.LocalTempFilePath_Template through CPStringReplace. The helper's name suggests milliseconds, but the existing comment says the timestamp is effectively at second resolution. Either way, two callers that start close enough together get the same string, and their archives clobber each other. A finer clock would only shrink the window and would not close it. So I keep the timestamp, which stays readable and sortable, and add an underscore and Guid.NewGuid().ToString("N") to it. That makes every call unique without any locking or shared counter, and the "N" format keeps hyphens out of the path.

The file refers to System.DateTime by its full name, so I need to check whether System is imported before I use a bare Guid. If it isn't, I'll write System.Guid. The name gets longer, so I also need to check anything that parses the timestamp back out of the temp file name, and that the template still gives a valid path. A test should call the method twice in a row and assert that the two paths differ.